The MediumCreatures and LargeCreatures trap settings in the config setup are indented much deeper than the BaitBird entry just above them. That makes the block look nested when it isn't and hard to scan. They should line up with the neighbouring entries, and nothing about their behaviour should change.

In the traps section, BaitBird is assigned at the normal statement indentation, with its default string and description continued on the lines below. The MediumCreatures and LargeCreatures assignments come right after it, but each of their three lines sits several columns further right. This is probably stray whitespace from an earlier edit. The compiler ignores it, but a reader could think these two statements sit inside some block, and that is misleading.

I'll re-indent both assignments so they follow BaitBird's layout. The assignment starts at statement level, the default value goes on the deeper continuation column, and the description goes on the shallower one. I'm deliberately leaving the arguments untouched: the "5 - Traps" section, the keys, the defaults "Deer,Boar,Wolf,Asksvin" and "Lox,Bjorn,Unbjorn", and the description text all stay the same, so the generated config file stays the same too. Since this is whitespace only, no test is needed beyond confirming that the code still compiles.